The evaluation field list `m_strEvaFld` is split on '|' twice in the same step: once when validating the fields and again when pairing them with the pick rules. Split it only once, so both places plainly use the same field list and there is less duplicated parsing.

Today the method splits `m_strEvaFld` inline inside the validation `foreach`, checking each name with `BaseFldOper.bridadorGetFieldNo` against `lyrInfoDes.TmpSFCls`. Further down, it splits the same string again into `arrSrcFld` to pair each field by position with `arrRule` from `m_strPickRule`. Both splits produce the same array, so the work is repeated. A reader also has to confirm that the validated list and the paired list really match.

I'll declare `arrSrcFld` once, before the validation loop, and have the loop iterate over it. I'll then drop the later declaration, since keeping both would redeclare the local and fail to compile. The pairing loop stays as it is and still runs to `arrSrcFld.Length`. Behaviour should be unchanged, including empty entries from doubled separators and any fields beyond the rule count. A quick check should confirm that validation errors and the field-to-rule mapping come out the same for inputs like "A|B" with "SUM|X".